When a product screen is opened while the alcohol nomenclature catalogue is empty, it correctly shows the "not configured" state. A later sync that fills the catalogue refreshes the product list, but the screen keeps showing "not configured". The state should follow the catalogue after each refresh, so users are not told to configure something that is already there.

The refresh path already keeps the selection intact. It stores SelectedProduct's ProductId, calls UpdateProducts with nomenclatureService.GetNomenclature(), then restores the selection by ProductId, or sets it to null if the product is gone. IsNotConfigured is probably set only when the screen first opens, so a sync that fills an empty catalogue never clears it. The fix is to read the nomenclature once into a local, set IsNotConfigured to nomenclature.Count == 0, raise OnPropertyChanged for it, and pass the same list to UpdateProducts. That way the flag and the list both come from one snapshot, and a second call cannot return a different result. The property is assigned directly, so I raise the notification myself. It is worth checking whether the setter already notifies, so the binding is not notified twice.

The check also works the other way: a sync that empties the catalogue turns "not configured" back on. A test should open the screen with an empty catalogue, then fill it and trigger a refresh. It should assert that IsNotConfigured becomes false and that a change notification fires for it. It should also assert the reverse case, and that the selected product is restored by ProductId as before.